When a coupon card is reused for a full-reduction or discount coupon after showing a normal or gift coupon, the amount layout is not reliably brought back. The amount label, the "消费满…元可用" line and the type label's position and size should always match the coupon type being shown, so that a reused card never keeps a layout left over from the coupon it showed before.

Right now the visibility of lbInfo1 and lbCouponMoney, and the Location and Size of lbCouponType, are restored inside the switch, once in case "0" and again in case "1". Whether the layout comes back therefore depends on the switch value, not on couponType. Later the method fills lbInfo1 with the spend threshold only when couponType is FullCoupon or DiscountCoupon. These are two separate decisions about the same card. If the switch value and the enum disagree for some coupon, the card can get the threshold text while lbInfo1 stays hidden, or it can get the amount layout without the matching text. The restore is also written out twice.

I'll put the restore in the FullCoupon/DiscountCoupon branch, just before lbInfo1.Text is set. Then showing the line and filling it happen under one condition, and the two copies become one. The switch keeps setting only the amount and "元券"/"折券" text. Because the restore now runs after the switch, it takes precedence for those two types over anything case "2" might have set, so I'll check how that case and the normal/gift path hide these labels. A test should show a gift coupon on a card, then a full coupon, then a discount coupon. For both of the last two it should check that lbInfo1 and lbCouponMoney are visible, that lbCouponType sits at (10, 56) with size (30, 60), and that the threshold text is set.